Much of the game's code treats a city as a richer object than the current City class provides. Callers expect a list of every city in play and a unique id for each. They also expect a founder, a culture nation with its timer, population, gold and military amounts, and rebellion unrest. They read capital, puppet, sleeping and luck state, a world position, and a check for whether the city still exists. Some use other names for owner and name. They read isCore as a value, not a call. None of this compiles today. City should offer all of it with consistent behaviour.

Today City holds an owner, a rightful owner, a name and a tile. It has an isCore() method that compares itself to the rightful owner's capital city, and an OnOnwerChanged that destroys a core city taken by anyone but its rightful owner. Much of the code that uses cities expects far more than that: identity, culture, population, rebellion state, positions and alternative member names. isCore in particular is read as a property. The gap is one of surface area rather than broken logic, so the job is to give City that surface without creating a second source of truth.

For the list of all cities, I don't want a separate static registry that would need to be kept in step on every capture and destruction. Nation now keeps the one list of nations in play, so I derive the city list from each nation's cities and apply Distinct. The cost is that this reads every nation's cities list. Those lists are probably null until SpawnManager fills in missing lists when play starts, so reading the list that early probably needs a look.

Callers also use other names for the same data, such as nation, _nation, cityName and _name, and they read transform and Simulator. I make these thin views over owner, name and the city itself rather than renaming every call site. City is a plain class, not a scene object, so transform returns the city itself. position is the tile's cell as a world vector, with z set to 0.

A plain null check isn't enough for "does this city still exist". A destroyed city can still be referenced after it leaves play. The implicit bool conversion therefore checks four things: the city is non-null, it has a tile, its tile has an owner, and that owner's cities list still contains it. Inside the operator, the comparison against null stays a reference comparison, because City overloads no equality operator.

Several other pieces of state are derived from the owner: capital, isPuppet, isSleeping and the two luck counters. isPuppet, isSleeping and the luck counters dereference owner without a guard, so callers must only use them on owned cities. The luck counters split the nation's signed luck into a non-negative bad side and a non-negative good side. CanSpawnRebellion is true exactly when turnsTillNoRebel is 0. TurnIntoCore first drops the city from the current rightful owner's _cores. With no culture nation it stops there. Otherwise the culture nation becomes the rightful owner and gains the city as a core. If that nation already listed the city without being its rightful owner, it ends up listed twice, which needs a look. SetCrossing just asks MapManager to redraw the city's tile. Population and Amount are small nested holders, because callers read value and valueD from them.

Turning isCore into a property means updating OnOnwerChanged in this file, and probably any other callers that still use isCore(). Tests should cover these points. isCore reads as a property, and OnOnwerChanged still destroys a captured core. The bool conversion turns false once the city leaves its owner's cities list. The all list has no duplicates across nations. CanSpawnRebellion flips at 0. TurnIntoCore moves the core between nations and clears it when there is no culture nation. Each id is unique, and position matches the tile coordinates.